When the launcher saves a single file, the copy takes a roundabout route to work out where the file goes. It should copy straight to the requested destination path. The directory-copy loop also names its variable `file`, which is misleading, and the code should be easy to read.

In the single-file branch, `File.Copy` gets its target from `sourcePath.Replace(sourcePath, destinationPath)`. Replacing a whole string with another string just gives `destinationPath` whenever `sourcePath` is not empty, and `File.Exists` has already returned true, so it isn't. The call just yields `destinationPath`. It reads as if it might remap only part of the path, which hides what is really going on. I'll pass `destinationPath` directly. The behaviour stays the same and the intent becomes obvious. The overwrite flag stays `true`.

The directory branch loops over `Directory.EnumerateDirectories` but names each item `file`. I'll rename it to `directory` so it isn't confused with the file loop that probably follows. This branch still uses `Replace` to map each subdirectory path onto the destination, and that stays as it is. A test should check that saving a single file writes it to exactly the given destination and overwrites an existing file there. A second test should check that a directory copy recreates the subdirectory tree under the destination.